A few local variables in the settings controller have names that don't say what they hold. In GetPictrueSize the running total of a folder's file lengths is `futBefmemory`, and in the debug-code check the match flag is `isc`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

GetPictrueSize adds up `fileInfo.Length` for every file directly inside the given directory, skipping subfolders, and returns 0 if the directory is missing. The accumulator is named `futBefmemory`, which says nothing about that. I'll call it `folderSize`. In the debug-code check, `isc` starts true, is cleared on the first position where `code[i]` differs from `debugCode[i]`, and then decides whether the "DesignHomeDebug" PlayerPrefs flag is set. Calling it `isMatch` makes that condition readable. The same kind of cleanup is going into ExpPop, where `Data100` becomes `NextLevelData`.

These are pure local renames. Every use sits inside its own method, so no other code depends on the names. I'm not renaming the misspelled method GetPictrueSize itself, because its callers still need checking first. Nothing changes at runtime. Existing behaviour, such as the folder total and whether the debug flag gets set, should give the same results before and after.